The security quiz UI code has misspellings in its identifiers. "Quzi" appears where "Quiz" is meant in the quiz item's controller field and setter parameter. "Form" appears where "From" is meant in the controller's method that removes an answered question from the list. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In SecurityQuiz_Item, the reference to the quiz window controller is stored in a field named m_SecurityQuziCtrl. The parameter of SetSecurityQuizCtrl repeats that misspelling. OnSelectClickEvent uses the field to call SetCurrentQuizIndex and CloseQuizList. The public method name SetSecurityQuizCtrl is already spelled correctly, so outside callers are unaffected. The field is private and not marked SerializeField, so renaming it should not break any serialized data on prefabs. I rename the field and the parameter, and every use inside this class changes with them.

The controller has a similar typo, RemoveFormQuizList. It is private and called in both branches of the answer-commit logic. I rename the method and both call sites together so the build still compiles. Its body, including the rule that only one matching entry is removed, stays as it is. Everything here is a pure rename, so a test only needs to confirm that picking a question still updates the current index and closes the list, and that committing an answer still removes that question. A project-wide search for the old spellings is worth doing to catch any other users.